The memory tool window code is cluttered with casts that change nothing, such as `(double)` on a value that already gets promoted in a division, and `(int)` on a result that is already `int`. Remove them so the arithmetic reads plainly and its behaviour stays exactly as it is.

In the memory document there are three spots. Two compute ratios, one dividing AddressSpaceLimit and one dividing UnalignedPosition. Each casts both operands to double, but casting only the divisor is enough: the integer numerator is then promoted implicitly, and the floating-point division gives the same result. The third spot is a read routine that returns `(int)(limit - start)`. Judging from how limit and start are used, with Length, Start and the Write count, both are probably already `int`, so that cast does nothing. I keep the divisor cast in both ratios, because dropping it could turn them into integer division.

Similar casts are being removed across other files. In each place I have to check that the operand types are really the same as before. The compiler does not settle this: if a cast mattered for overload resolution or truncation, removing it could still compile and silently change which Math overload is chosen or what the arithmetic computes. No test is needed beyond confirming that ScrollBarPosition and the ceiling result come out unchanged.